Scene loads are driven by hard-coded string literals such as "MainMenu" and "Gameplay", scattered across the bootstrap and main-menu states. A typo or a renamed scene fails only at runtime. Scene names should be referenced from one shared, compile-checked place.

The bootstrap state initializes the translate service and then calls _sceneLoader.LoadScene("MainMenu", ...), entering MainMenuState in the callback once the scene exists. The main-menu state's play handler does the same with "Gameplay" before entering InitGameplayState. Both names are bare literals, so nothing ties them to the scenes actually in the build. I'll route them through a SceneNames holder in the Game.Extensions namespace. Constants give compile-time checking and one place to rename, without changing what the loader receives.

The string values have to stay exactly "MainMenu" and "Gameplay". Otherwise the loader probably won't find the scenes. Both state files need the new using directive. The callbacks and the order of state transitions stay untouched. Other LoadScene calls with literals may exist elsewhere and still need a look. A test should check that each constant matches a scene registered in the build settings.